The test classes each keep their own copy of the walk from the title to the first search and through the story pages. The copies have drifted: different tap counts, page limits, and waits. Other test classes reach into sibling test classes to borrow them. The tests need one shared, consistent way to do this.

Today SearchTests has its own ToSearch, PageOn and Find, and ProgressTests has its own ToSearch, PlayStory and Data. TotalsTests borrows from SearchTests, and OnlineTests borrows from ProgressTests. The copies disagree. SearchTests' ToSearch goes to the title itself, taps the mode with 2, and pages up to 40 times with a one-step wait per tap. ProgressTests' version starts from wherever it is, taps Easy with 4, and pages up to 60 times without waiting. Its Data looks the object up by tag. I'll move one version of each into Play, next to Tap and Get. ToSearch starts from the title screen without navigating there, so callers call Play.ToTitle first. This fits ProgressTests, which needs the save directory ToTitle returns. PageOn keeps the one-step wait but takes the larger 60 bound, because longer story runs may need it. Data becomes a thin wrapper over Find.

Every caller in the four test classes switches to the Play helpers, and the local copies go. Tests that used the old self-titling ToSearch now need an explicit ToTitle call. The existing assertions should still pass: search mode, the Game1 and Game2 scene names, and the score and achievement checks. Whether 2 taps on Easy is enough where ProgressTests used 4 still needs a check.